The hotkey-loading code is hard to read. Its flag `num_not_found` is badly named, and it is tested with `== false` and `== true`. It should read clearly while loading exactly as before: defaults when no count is saved, and a stop at the first missing field.

Right now the loader reads "NumberOfHotkeys" through `storage.ReadInt` with an out flag named `num_not_found`. It compares that flag against `false` and `true` explicitly. The same flag is reused for each "HotKeyKey_" read inside the loop. The name only fits the first read, because later reads report missing keys, not a missing number. I'm renaming it to `notFound` and testing it directly with `!notFound` and `notFound`. That is purely a readability change. Keeping the single shared flag is simpler than adding separate flags per read, since every check happens right after its read.

The behaviour must not shift. A missing count still skips the loop so defaults get generated. A saved count of zero still loads an empty list. The early `return` on a missing key still keeps the items already read. A test should pin down all three cases: no saved count, a count of zero, and a record missing partway through. Any later uses of the flag in this method probably need the same rename, so I still need to check the remaining field reads.